The customer-type editor sets its OK, Cancel and Help captions from the global-messages enum through a bare GDeclaration name. With more than one GDeclaration reachable in the control program, that reference is probably ambiguous or resolves wrongly. The window should keep showing the translated OK, Cancel and Help captions and build cleanly, so that tests can open it and click these buttons by their text.

In its label-loading code, mdiACSkiCustomerType passes GDeclaration.EGGUIDglobalMessages.EGGUIDMOK, EGGUIDMCancel and EGGUIDMHelp to GU.Translator.GetGlobalMessage. That enum belongs to the GUI library's GDeclaration. The control project has its own GDeclaration holding EControlError, ESDRefUnit and similar, which frmACSkiMultiCredit now names as GSDControl.GDeclaration. A bare GDeclaration therefore depends on imports and root namespace, which is fragile and probably ambiguous. I will write GUI.GDeclaration for these three captions, since that is the owner of EGGUIDglobalMessages. I prefer that over adding or dropping project-wide imports, which would change how every other unqualified reference resolves. The other captions come from FindMsg with the local ELabel enum, so they stay as they are.

Other forms that use a bare GDeclaration still need a check. Each should get the owner that actually defines its enum. The new GUI tests sign in as ADMIN and find buttons by their text without the ampersand, so a test should open this editor and confirm that the OK, Cancel and Help buttons carry the translated captions.